In the tutorial hint logic, the local list that collects candidate hints is called `input`. The name suggests player input, not the hints that match the current state and time window. It should be renamed so readers see what the list holds. Behaviour must stay exactly the same.

`ShowHint` returns early in three cases: hints are disabled, player input is off, or the target is near. Otherwise it walks `hints` and collects every entry whose `state` equals `CurrentState`. The entry also needs `timeSince` below `gameController.timeSinceDayStart` and `timeTo` above it, with both comparisons strict. It then has the player think one of them, picked at random with `Random.Range(0, count)`. The collection is named `input`, which is easy to confuse with `player.IsInputEnabled` a few lines above. A descriptive name like `fittingHints` fixes that. Extracting a helper method is possible but adds nothing for a loop this small.

This is a pure rename. The filter conditions, the empty-list guard and the `HearedTalk` arguments must stay identical. No test should need to change. If one exists, it should still show that only in-window hints for the current state are chosen, and that nothing is said when the list is empty. I am renaming other misleading locals, such as the `closet` variable in the exam screen, in the same pass.